Opening a locksmith row that is new or of an unknown kind, or whose lock device cannot be found, shows an alert but leaves the view model marked busy. After that the screen appears stuck and may block further actions. The busy state should clear on these early exits.

In the open-row handler, IsBusy is set earlier, before the switch over row kinds runs. The default branch, for new or unknown rows, awaits navigation.ShowAlert with SharedResource.TextLocksmithUnknownLock and returns. The comment there even says it returns with IsBusy still set. Later, when lockSmithLockFoundInfo is null, ShowErrorAlert with SharedResource.TextUnknownLock is awaited and the method also returns without resetting. Other paths presumably clear IsBusy further down, but these two early returns skip that.

I'll set IsBusy = false right before each alert in those two exits and update the comment to say the flag is cleared. A try/finally around the whole body would be more general. Still, I'd first need to check how the success path hands off busy state, for example during navigation, before moving the reset. So I'm keeping this change local. Clearing before the awaited alert means the UI is no longer busy while the alert is shown, which seems right.

Tests should open an unknown-kind row and a row whose lock lookup returns null, and assert that IsBusy is false and the matching alert was shown.